In the income statement parser, the local list that holds the "Total Operating Expense" series is named operatingIncome, although it feeds the OperatingExpenses property. A comment exists only to explain the mismatch. The misleading name invites someone to wire it to the wrong field or to think operating income is being parsed. The variable's name should say what it holds, with parsing behaviour left exactly as it is.

Today the parser reads jsonPath["Total Operating Expense"] into a List<string> called operatingIncome. Later, inside the per-period loop, it checks that the list is non-null and longer than i, then writes FeedParser.ParseValue of that entry, scaled by 1000000 and conversion, into istmt.OperatingExpenses. The data flow is correct, but the name contradicts both the JSON key and the target property. Operating income and operating expenses are different line items, so the name is a trap. The comment just before the null check exists only to warn about that.

I'll rename the variable to operatingExpenses in its declaration, at the assignment, and in the loop's guard and index. Once the name is honest, that comment is redundant and can go. I'm renaming rather than adding more explanation, because a comment that corrects a name is weaker than a correct name. Nothing about behaviour changes. The null and Count > i guards, the scaling and the target property all stay identical, so periods with a missing or short series still leave OperatingExpenses untouched. The same kind of cleanup fits in the data access code, where dtModified actually holds the latest asof date and becomes latestAsOf. Any existing test of parsing "Total Operating Expense" into OperatingExpenses should keep passing unchanged. A useful one pins down the value for a known period and confirms that a short series leaves the remaining periods unset.